The generated object classes don't agree on where the association and task attributes live. This class refers to TCAssociation, TCTask, AssociationCardinality and AssociationResponsibility under a Helpers namespace. Other classes use the root namespace, DataObjects, or Helper. Only one of these can be right, so the project doesn't build cleanly, and the markup is confusing to read and regenerate. Every class should reference these attributes from the one namespace where they actually live, Sellevia.TCAPIObjects.Objects. The cardinality, responsibility and task markings must keep exactly their current meaning.

This class is a root object with two associations and a set of task methods. Agents is marked as an N-cardinality association that is NonResponsible. TestConfigurations is N and Responsible. The task methods each carry a TCTask marker and call ExecuteTask with a fully qualified task name. These include CreateNewConfiguration, the four Delete overrides, the three ExportSubset overloads, MigrateFrom910To920, RefreshAgents and UpdateConfigurationsFromServer. Every attribute reference is written fully qualified under Sellevia.TCAPIObjects.Helpers. There is also a using directive for that namespace at the top of the file.

The problem is that the attribute types are referenced from several different namespaces across the generated classes. Sibling classes use Sellevia.TCAPIObjects.TCAssociation, Sellevia.TCAPIObjects.DataObjects.TCAssociation and global::Sellevia.TCAPIObjects.Helper.TCAssociation. The Helpers form here is yet another variant. The attributes and the two enums belong in Sellevia.TCAPIObjects.Objects, and every file needs to point there. Each stray prefix either fails to resolve or relies on a duplicate definition that shouldn't exist.

I'll rewrite every qualified reference in this file to Sellevia.TCAPIObjects.Objects.TCAssociation, Sellevia.TCAPIObjects.Objects.AssociationCardinality, Sellevia.TCAPIObjects.Objects.AssociationResponsibility and Sellevia.TCAPIObjects.Objects.TCTask. I'll keep them fully qualified rather than shortening them. The class already sits in that namespace, so bare names would resolve. But the rest of the file qualifies some types, including TCTaskParams under DataObjects, and matching that style keeps the output uniform. It also leaves no room for a same-named type to shadow it.

The other option is to leave this file alone and add a forwarding alias or a shim in Helpers. I'd rather not, because that keeps the split alive that caused the confusion. I'll also drop the using for Sellevia.TCAPIObjects.Helpers. Once the attribute references move, it's probably unused here. I still need to check whether that namespace exists at all after the consolidation. If it doesn't, leaving the directive would itself break compilation.

Meaning must not drift. Agents stays _N and NonResponsible, TestConfigurations stays _N and Responsible, and every method that carries TCTask keeps it. The task name strings, the parameter names passed to TCTaskParams, and the "as" casts on CreateNewConfiguration and UpdateConfigurationsFromServer are untouched. The Delete overrides keep their override modifier and signatures. So only the namespace of the markup changes, not the behavior.

Other files must change the same way. The sibling classes need their root-namespace, DataObjects and Helper prefixes rewritten to Objects. The definitions of the attribute and enum types need to end up in that namespace too. I'll search the whole project for any remaining reference under the old prefixes. The generator template is probably worth checking as well, so the next regeneration doesn't reintroduce them.

A test should reflect over this type. It should assert that Agents and TestConfigurations each carry exactly one TCAssociation from the Objects namespace, with the cardinality and responsibility values listed above. It should also confirm that each public task method, including all Delete and ExportSubset overloads, carries TCTask. A broader check that no type in the assembly defines or references these attributes outside Sellevia.TCAPIObjects.Objects would catch a future regression.